When the installer runs under Mono's installutil, the install step fails because no install context is passed in. It therefore never finds LanvoVan.exe to write its database connection string and backup path. The installer should still locate the application and configure it when the context is missing.

Right now Install reads the install folder from Context.Parameters["targetdir"] and builds exePath from it. That works under the Windows installer, but Mono's installutil gives no Context. The call dereferences null before the try block starts, so the whole install fails. The configuration for LanvoVan.exe never gets the "dbcur" connection string or the AutoBackUpDBPath setting. In that case the installer assembly sits in the same folder as LanvoVan.exe. So I fall back to the directory of GetType().Assembly.Location and add Path.DirectorySeparatorChar, because the format string puts "LanvoVan.exe" straight after targetDir with no separator. When Context is present I keep the old behaviour.

I am also dropping the first oConfiguration.Save() that runs before the AppSettings change. The last Save writes the connection string and the backup path together, so that earlier save is redundant. A test should run Install with a null Context and check that exePath resolves next to the assembly. It should also check that both settings end up in the saved configuration.